Calling Show a second time, without Close in between, on a chooser whose page is reused makes one selection complete twice. The caller's OnComplete handler then gets duplicate results. Each selection should be reported once, however many times Show runs.

Show puts mediaContentPage in the popup and subscribes content_SelectComplete to its SelectComplete event. The comment there says Close unhooks the handler before the page is dropped, and that a reused page would otherwise gain one more subscription per Show. So if Show runs again before Close, the reused page fires content_SelectComplete twice per selection. That probably raises OnComplete once per subscription.

The simplest fix is to remove content_SelectComplete right before adding it. Removing a handler that is not attached does nothing in C#. Delegates compare by target and method, so the method-group removal matches the delegate built with new MediaLibraryPage.OnCompleteEventHandler. This keeps exactly one subscription no matter how Show and Close interleave. It also avoids tracking a separate "already subscribed" flag that could fall out of step with Close. Close still unhooks as before, and the comment should say both. A test should call task.Show() a second time after opening an album, then finish a selection and check that the handler receives exactly one result.